Cloning a MetaSourceItem gives back an item with no children, even when the source has a ChildList. Anything that copies hierarchical meta sources therefore loses the whole subtree. A clone should carry independent copies of all child items, at every depth.

Right now CloneItem builds a new MetaSourceItem by copying the scalar properties: ID, Name, IsSelected, Title, Icon, Description and Tag. It never touches ChildList, so the clone's children are whatever the default is, probably null. I could assign the source's ChildList reference directly, but then the clone and the original would share one list and the same child objects. Changing IsSelected on a cloned child would then leak back into the source. So I'll build a fresh list and fill it by calling CloneItem on each child. The recursion makes the copy deep at every level.

When the source ChildList is null, the clone should stay null rather than become an empty list, so callers that check for null keep working. An empty source list should give an empty clone list. A similar clone routine in another file needs the same treatment. A test should build a tree at least two levels deep, clone it, and check that the values match. It should also check that the lists and child objects are different instances, and that a null ChildList stays null.